The mute toggle and hint-hiding code in this scene script use single-use local variables, two with misspelled names and tab-indented lines, which clutter the code and make it harder to read. The code should be simpler to read, with the volume levels and hint-hiding behaviour unchanged.

When the mute button is pressed while sound is muted, the else branch puts 1.0f and 0.65f into locals named BackMsic and BcakEffCur. It then passes them straight to SoundManages._InstanceSound.PlayVolume, swaps m_Buttons[3] back to OldImage and clears isMuted. These locals are tab-indented, unlike the rest of the block, and their names look like typos. ToHide likewise stores PlayerPrefs.HasKey("_wosaiKey") in _ToHide only to test it on the next line.

I am passing the literals and the HasKey call directly where they are used. Each value is used once, so naming them adds nothing. I considered turning the two volume levels into correctly spelled class-level constants, but that only makes sense if other places in the file use the same numbers, and that still needs a look. Behaviour must stay identical: the same values reach PlayVolume, in the same order, and the hint is hidden only when the key exists. A check should confirm that unmuting still restores volumes 1.0 and 0.65 and the original sprite, and that m_Hint is deactivated only when "_wosaiKey" is present.